The INI reading helpers store the return value of GetPrivateProfileString in a local that is never read. The compiler warns about it, and it adds clutter to a project-wide cleanup of dead code. Remove the noise without changing what the helpers return.

Both helpers call GetPrivateProfileString and write its int result into a local named i. Nothing ever reads i. Each then returns temp.ToString(), so the output depends only on what the call writes into the buffer. IniReadValue defaults to "localhost" and the second helper defaults to an empty string. The comments say a 500-character buffer truncates values to 499 characters. I will make the call a plain statement and drop the assignment. I could use the return value instead, for example to spot a value cut to 499 characters, but that would change behaviour. The comments describe the current behaviour on purpose, so I am keeping it.

The same tidy-up applies elsewhere in the project: redundant casts, dead locals, split declarations, and stray semicolons. A test should check that a missing key still gives "localhost" in one helper and an empty string in the other, and that a present value reads back unchanged.